The score form's drag-selection state (page number, press point, current and last drag box) is declared as static fields in several partial files of the same form class, so the project does not build. Each value should be defined once, in the project's shared global state.

Right now this partial of frmMusicTemplate declares p_nPage_No, p_x0, p_y0, p_theRectangle and p_last_theRectangle as public statics. Another partial declares the same five plus p_last_underlined_ctl_names, and a third declares p_theRectangle again. C# treats all partials as one type, so these are duplicate members. The initializers also differ in form: one copies p_theRectangle into p_last_theRectangle once at startup, which, since Rectangle is a struct, is just another empty box. I could keep one partial's copy and drop the rest. But the surrounding code is already moving globals such as p_is_playing and p_selected_ctl_names off Static and Funcs onto MusicTalent, so I am removing all of these from the form and letting the shared holder own them.

Any unqualified use inside the form, such as the mouse-up handler that reads the press point and drag box, probably needs to point at the new home. I still need to check every reference. A build is the first test. After that, a plain click should still leave a zero-size last box, and a drag left or up should keep negative width or height.